On the attendance screen, the sign-in and sign-out confirmation always ends with "PM", even when the user punches in during the morning. So a 9 AM sign-in is reported as PM, and users get a wrong time on the one message meant to confirm their attendance. The message should show the AM or PM that the server actually recorded. When the value cannot be parsed, it should show the value as it is, with nothing added.

Right now SignText takes result.SignOut or result.SignIn, splits it on spaces, takes index 1 as the time (per the comment, "3:05:09"), and then appends a literal " PM". The value is space-separated and probably ends with its own AM/PM marker. That marker gets dropped and PM is forced in its place. The catch branch, which handles a value with too few parts, also appends " PM" to the raw string, so even the fallback can be wrong.

I'll keep the existing split-and-catch structure and build the text from index 1 plus index 2 of the same split. That way the marker comes straight from the server and the time is not reformatted. If index 2 is missing, the IndexOutOfRange goes to the catch, and there I'll print the raw value with no suffix rather than a guessed one. Both the sign-in and sign-out paths need the same fix. The UI test should stop checking only the prefix. It should assert that SignText equals the prefix plus everything after the first space of the stored SignIn record, which matches time-plus-marker output.